Several test classes in the game's test project carry their own private copies of the same small helpers: one that builds a recorded Kiz run from a throttle key and steering keys, and one that steps the app host frame by frame at 1/30 s, optionally holding a key. The copies have already drifted apart in signature and behaviour, so a fix to one does not reach the others. The race, replay-verdict and avatar tests should all share one version of each helper, next to the other race-scene utilities, with every test keeping the same meaning.

In the race tests, a private `Recorded(params float[])` calls `RaceScene.NewRace("Kiz")` and adds a throttle key of 1 at step 0. It then walks the arguments in pairs, casting the step to int and adding a `STEERING_DIGITAL` key with the given value. A private `Frames(count, key)` loops `count` times. Each pass presses the key if one is given, advances `Time` by 1/30 s, updates `AppHost` and ends the input frame. After the loop it releases the key and ends one more input frame. The replay-verdict tests have another `Recorded(float seconds, params int[])` that builds the same run but also runs it on a fresh Kiz course. The avatar tests have a `Frames(count)` with no key and no trailing release.

So there are three shapes of two ideas. That duplication is the real problem: the copies already differ in argument types and in what they do, and nobody can tell whether the differences matter. I want one copy of each helper, and `RaceScene` is the obvious home. It already owns `NewRace`, `Course`, `Run` and `Lock`, and every one of these test classes already depends on it. I will make `Recorded` and `Frames` public statics there and delete the private copies.

For `Recorded` I keep the race tests' version, the float pairs with no running. The verdict test's version mixed building a run with running it, and the race tests need to build runs and pass them to `Run` with their own event lists and time limits. The verdict test therefore creates its own course, calls `Recorded()` with no steering and runs it for 120 s. It then builds the crashed run with `95f, 1f, 103f, 0f` and runs it for 12 s on the same course, not a fresh one. The race tests' missed/crashed test already runs two races on one course in sequence, so reusing the course is probably fine, but I will confirm the crash verdict still comes out false. The steps stay exact integers written as floats, so the int cast changes nothing.

For `Frames` I keep the keyed version with the trailing release. That changes the avatar tests slightly. With the default key they now call `Input.SetKeyUp(KeyCode.None)` and one extra `Input.EndFrame()` after the loop. I need to check that releasing `None` is harmless in the test input stub. I also need to check that the extra end-of-frame does not swallow the mouse state in the click helper. There, the mouse is pressed, one frame runs, the mouse is released and another frame runs. If the extra `EndFrame` clears the click before the GUI sees it, that test will show it.

Every call site in the race tests, including the lambdas passed to `RaceScene.OpenStartMenu`, switches to the `RaceScene.` form. The pause-menu test's arithmetic is unchanged: 45 frames to reach the "2" countdown, 60 more to close the resume state, 300 held, 400 for the replay. The training-to-results loop still presses UpArrow itself and calls single frames. The race tests' `Frames` body is unchanged, so those tests keep their timing.

No new test is needed. The existing assertions already fix the behaviour that matters. The replayed training run must still give a final time above 20000 with 4 checkpoint times. The missed gate must still report index 0 and the crash one checkpoint. The verdict must pass with the recorded time and fail with 2000 less or with the crash. The avatar choice must still be kept through its clicks. If all of these still pass, the consolidation preserved the tests' meaning.